The static helper that reads and writes control info (for example last sync time, ValorInt and ValorDateTime) lives in namespace A under the opaque name `h`. Callers have to write `A.h.SetControlInfo` or alias it, which hides what it does. Give it a descriptive name so call sites read clearly.

In namespace A, the internal static class `h` holds control-info accessors such as `SetControlInfo` and `GetDatetime`. Its name says nothing. In this file the import routine writes `A.h.SetControlInfo("ValorInt", ...)` and `A.h.SetControlInfo("ValorDateTime", ...)`. The sync-period checks call `h.GetDatetime` to find the last and next sync times. Another file already works around the name with `using ControlInfo = A.h;`, so the name callers want is clear: I am renaming the class to `ControlInfo`.

Here I add `using A;` and call `ControlInfo.SetControlInfo` directly instead of keeping the `A.` qualifier. That matches how the alias reads elsewhere. The `(long)` and `(DateTime)` casts that follow Json.NET's boxing stay exactly as they are. The same rename has to reach the sync checks in A, and the alias must point at `A.ControlInfo`. I also need to check that `using A;` adds no ambiguous name to this file. Behaviour does not change, so a build plus the existing sync and import paths covers it.